The copy/paste helper for forms does nothing useful. "Copiar" walks the form's controls but stores no values, and "Colar" is empty, so a user cannot copy what is filled in on one screen and paste it into another. Copying should capture the current values of the editable fields: text boxes, combo boxes, check boxes, radio buttons, date pickers and numeric fields. Pasting should fill the matching fields of a form, including a different instance of the same form. This saves users from retyping similar records.

Right now `CopiarColar` holds an instance-level `dtCopiarColar`. `Copiar` calls `CriarColunas` and then `getControls(form)`. That method recurses through every child control and computes the type name, but it never writes a row. `Colar` has an empty body. So nothing is captured and nothing is restored. There is a second problem as well. Each form probably builds its own `CopiarColar`, so an instance field would be lost the moment the user moves to another window. To make the copied data outlive the source object and reach a different form instance, I'm making the table static.

In `getControls` I'll add a row of name, type string and value for each supported control kind. Text boxes and combo boxes store their text. CheckBox and RadioButton store Checked. DateTimePicker and NumericUpDown store Value. A new recursive `setControls` will look up each control with `Select` on Field and Type and write the value back, casting to bool, DateTime or decimal as needed. Matching on the type as well as the name stops a value landing on an unrelated control that shares a name. Because the table is now shared, `Copiar` must clear the rows after `CriarColunas`, or each copy would add duplicates. `Colar` should do nothing when nothing has been copied, so I'll guard against a null table.

I still need to check `CriarColunas`. It must not recreate or duplicate columns on every call now that the table is static. Its column names must match Field, Type and Value. Value also has to be typed as object, or the direct casts will fail. Some edge cases remain. A NumericUpDown or DateTimePicker value may fall outside the target's range, and names that repeat in nested containers will take the first match. A test should copy from one form instance and paste into a new one, checking that every kind of control gets its value back. It should also check that two copies in a row leave no stale rows behind.